A second download through the same gauge connector fails or returns at once, without waiting for new data. The connector also leaves the serial port open after a download finishes. Each download should start fresh, wait for its own data, and release the port when it is done.

ConnectorVD1 keeps readingFinished as an ordinary bool. The DataReceived handler sets it, and the accept method busy-waits on it with an empty while loop. Two things go wrong. First, nothing resets the flag when a new download starts. After one transfer it stays true, so the next wait loop ends at once and ReceivedGauge runs on an empty or partial buf. Second, the field is not volatile. The spinning thread may never see the write from the handler thread, because the JIT can hoist the read out of the empty loop.

I make the field volatile. This keeps the existing polling structure, which the sibling connectors share, instead of moving to an event or wait handle. I reset the flag alongside buf and progressBarLen before the port opens. I close the port right after the wait ends, so no stray handler fires while the gauge is being parsed and the port is free for the next run. The other serial connectors get the same treatment. A test should run two downloads back to back on one connector and check that the second gauge is complete.